The attribute filters for requests and samples name the record types by their full path, RnD.Model.EF.RequestRecord and RnD.Model.EF.SampleSequenceRecord. Other code across the solution is moving away from that hard-coded path, so these two filters are now out of step and tie the code to one fixed location for the types. Both filters should refer to the record types the same way the rest of the updated code does. The build must succeed, and filtering by request and sample attributes must produce exactly the same joins and results as it does now.

RequestAttributeFilter and SampleAttributeFilter both inherit GeneralAttributeFilterBase, each closed over its main record type. Each holds a set of shared strings that name the columns of the attribute link entity. For requests that entity is RnD.Model.EF.RndvRqAu, joined on AU, AU_VERSION and RQ. For samples it is RndvScAu, joined on AU, AU_VERSION and SC. Each also holds sMainEntityJoinColumn, which comes from RnD.Common.Utils.GetLocalizedPropertyName on the main record's RQ or SC property. At present the main record type is written as RnD.Model.EF.RequestRecord or RnD.Model.EF.SampleSequenceRecord in two places per class: the Inherits clause and the sMainEntityJoinColumn initializer.

The same rewrite is being applied across the solution. SamplePpContextNavigationalFilter, and the sample and request lookups in PlateAssignProcedures, already name the records by their simple name. So these filters should do the same, and the types will resolve through whatever imports are in effect rather than through a fixed RnD.Model.EF prefix. Part of the likely reason shows up in the request spreadsheet class. Inside Namespace Request, a relative name such as Model.EF.RndvRqIi is being replaced by Global.RnD.Model.EF.RndvRqIi, which suggests that partial namespace paths are ambiguous in some places. I still need to check exactly where RequestRecord and SampleSequenceRecord now live and which imports bring them in.

I could anchor these types with Global.RnD.Model.EF, as the spreadsheet class does for its types. But the other filters and PlateAssignProcedures use the bare names for these two records, and the point is that the records should not be pinned to that one namespace. So I use the simple names RequestRecord and SampleSequenceRecord. The link entities RndvRqAu and RndvScAu are a different case: nothing calls for moving them, so they keep their full RnD.Model.EF qualification and I leave that mix alone.

One edge case is the lambda in sMainEntityJoinColumn. Its property must still be typed Decimal, because GetLocalizedPropertyName is called with Decimal as its second type argument. The property name must also stay RQ for requests and SC for samples, or the join column string changes. The simple names must resolve to the same types that GeneralAttributeFilterBase and the entity loaders expect. Otherwise the generic arguments will not line up with EntityLoaderBase(Of SampleSequenceRecord) as it is used in the navigational filters. I also need to check whether this file or the project imports the namespace that holds these records. If it does not, the simple names will not compile.

A test should check the build first. It should then confirm that sMainEntityJoinColumn still evaluates to the same localized column names for RQ and SC as before. Finally, it should check that filtering requests and samples by an attribute value produces the same join and the same set of records as it does now.